The FiveSeven pistol fires projectiles whose speed depends on the frame rate, so shots feel different from one machine to the next. Firing past an empty magazine also keeps sliding the ammo strip even though no bullet is used. Muzzle speed should be a fixed units-per-second value, and dry-firing should leave the ammo display where it is.

Right now FiveSeven sets the projectile velocity to speed times Time.deltaTime times 10. The doc comment on speed even admits this. Velocity is already per second, and the physics engine integrates it on its own, so multiplying by deltaTime is simply wrong: at 60 fps a speed of 20 comes out around 3.3, and at other frame rates it comes out as something else. I'll use speed directly as the z component and rewrite the comment so it says units per second. AssaultRifle and SlidingWeapon use the same pattern and get the same fix, so all the guns agree. A test should find a spawned Bullet and check that its velocity.z equals 20.

The second problem is in the shot counter. It translates GuiBulet by -0.02 and increments countBall before the code checks whether countBall is over MaxBall. On an empty fire the strip therefore still slides. I'll undo that move inside the empty branch with a matching +0.02 translate, which keeps things simple and leaves the normal path alone. The existing empty-branch code probably also resets countBall, and that should be checked. A test should fire past empty and confirm that GuiBulet.position.x does not change.